Saving a transport email-sending record sometimes fails with a misleading error. If something goes wrong before the database transaction starts, the error handler crashes with a null reference and hides the real failure. Separately, listing the email-send records for a third party breaks for IDs that don't fit a small integer. Both methods should fail cleanly and work for any valid third-party ID.

Two catch blocks in this class call SqlTransaccion.Rollback() unconditionally, then close Conexion and map messages containing "UNIQUE KEY" to return code 3. If the exception happens before the transaction is assigned, for example while opening the connection or building the command, SqlTransaccion is still null. The Rollback call then throws a NullReferenceException from inside the catch. That replaces the real exception, skips Conexion.Close(), and never reaches the return-code mapping. The smallest fix is to guard the rollback with a null check and leave the rest of the handler as it is. I could restructure the methods with using blocks, but that is a bigger change than this bug needs. One thing to check is that the variable is declared and initialised to null before the try, or the null check won't compile.

The second problem is in the lookup that calls get_Lista_TRP_REGISTROENVIOCORREOS. It passes intIdTercero as SqlDbType.SmallInt, so IDs above the smallint range fail to convert. Switching the parameter to SqlDbType.Int fits the variable's name. The stored procedure's parameter type should still be checked to confirm it accepts int. Tests should cover a failure before the transaction begins, which should now return the normal error path, and a lookup with a third-party ID above 32767.